The resource key for a bundled library is built through an opaquely named helper on the key codec that simply wraps an MD5 hash. That hides what the key really is. The key computation should read plainly as an MD5 digest of the name, with unchanged results.

Right now the resolver takes the assembly's simple name and encodes it as UTF-16 bytes with Encoding.Unicode. It then builds the manifest resource name from two parts: the prefix from ResourceKeyCodec.ejmAsiCMZ(142), followed by the Base64 of ResourceKeyCodec.eOIhJZwaj(nameBytes). That second helper does nothing but return MD5.HashData(data). Its name is unclear, so a reader has to leave the resolver and open the codec just to learn that the key is an MD5 digest. I will call MD5.HashData directly at the single call site and delete the wrapper.

The codec then loses its System.Security.Cryptography import, and its header comment should say the key is the MD5 digest alone. The prefix call stays exactly as it is. I should search for other callers of eOIhJZwaj before removing it. The resolver file probably already imports the cryptography namespace, but I need to check that. A test should pin the exact resource name for a known assembly name, so that bundled resources still resolve and the digest input is still the UTF-16 bytes.